An SFX cutscene step that shows or hides an item only does so the first time it plays. When the same cutscene runs again, the item keeps whatever state it has at that point. Replayed cutscenes should apply the item's state on every run, so scenes behave the same each time.

In SFXCutscene.Start, the lookup of the item by actorId and the call to SetActiveState both sit inside the `if (item == null)` block. The first run finds the item, caches it and applies `active`. Every later run sees the cached item, skips the whole block and never sets the state. If something shows the item again between runs, a replayed hide step leaves it visible. The code comment even admits this. The fix is to keep the one-time lookup and its early return with a warning when the item is missing, and to move SetActiveState out of the block so each run calls it. I'm not dropping the cache and looking the item up every run, because the lookup only needs to happen once.

For the test I use the "02ciocia" scene and the KOSZ basket. A root cutscene wraps a blocker group that contains an SFX step hiding the basket. I run it twice, calling SetActiveState(true) on the basket before each run, and after each run I assert that the basket's gameObject is inactive. The second run is the case that fails today.